Remove the stray empty statements left in the code. In PlayerCtrl, the Portal and Parasprite bonus cases end their position assignment with a doubled semicolon. In LobbyTest, two catch blocks are followed by a semicolon. These cause compiler or IDE warnings and clutter, and behaviour should stay exactly as it is.

In PlayerCtrl's bonus switch, the Portal case computes ObjectPosition as the player position plus the forward direction scaled by 4, and the Parasprite case does the same with 5. Each assignment ends with a second semicolon. In C# that extra token is an empty statement. It does nothing at runtime, but it looks like a typo to anyone reading the code. The same thing happens in LobbyTest, where a semicolon sits after the closing brace of two catch blocks for LobbyServiceException.

The fix is to delete the extra semicolons and nothing else. The offsets, the SpawnObstacle calls and the RequestToSpawnObstacleServerRpc calls stay exactly as they are. The catch bodies still log the exception. There is no logic to test, so the check is that the project builds without these warnings and that spawning portals and parasprites behaves as before. The rest of the file could probably use a quick scan for the same pattern.